While digging, the dig animation keeps restarting or jittering. Every frame it cross-fades to a newly picked random dig clip, so no clip ever plays through. Each dig clip should play to its end before another random one is chosen, so digging looks smooth.

In Update, whenever digger is set and digger.percentage is above 0.01, the code calls animation.CrossFade on a random entry of digAnimationName every frame. Random.Range picks a new index each time, so the target clip changes from frame to frame. The 0.1 second cross-fade keeps being retargeted or restarted, and the dig motion never finishes. The fix is to pick a new clip only when none of the dig clips is playing. System.Array.Exists with animation.IsPlaying as the predicate checks the names in digAnimationName until one is playing. I prefer this to remembering the last chosen clip in a field, because it needs no extra state and still behaves correctly if something else stops the animation. It does assume the dig clips are not set to loop; a looping clip would stay playing and the choice would never change, so the clip wrap modes probably need a look.

The empty-array caveat still holds: Exists returns false on an empty array, and the indexing then fails, so the comment keeps that warning. The else branch is not touched by this change. A test should hold percentage above 0.01 across many frames and check that a new clip starts only after the current dig clip ends. It should also check that a clip always starts once the dig clips have stopped.